In readAFS, the loaded XML document sits in a local variable called "rawdra". The name is unclear and does not tell a reader that it holds the parsed .afs file. I want the variable to have a plain, descriptive name so the loader is easier to read and maintain. Behaviour must stay exactly the same.

readAFS stores the path in FilePath and loads the file into an XmlDocument. It reads the name and description attributes from the //afs node and uses GetSafeAttributeAsInt for TrackLog, so older files without that attribute still load. It then calls ReadAfsLayer for each //layers/layer node. Every one of these steps except storing the path goes through a local named rawdra. That name says nothing, and anyone reading the method has to stop and work out what it holds. Naming it doc states directly that it is the loaded document, which fits the short scope of this method.

This is a pure rename of a method-local variable. No signature, field or other file depends on it, so nothing outside readAFS has to change. I have to replace every use: the Load call, the three attribute reads and the SelectNodes loop. A missed one would not compile, so the compiler catches any gap. No new test is needed. The existing loading of .afs files, with and without TrackLog, should still pass unchanged.